Status updates pushed to connected clients break down when clients come and go. If one client disconnects abruptly, sending it an update can throw, and the remaining clients stop getting their progress messages. A client that subscribes more than once can also end up registered several times and receive duplicate updates, and unsubscribing may fail to remove it. Each client should be registered exactly once, unsubscribing should reliably remove it, and a client that is gone must never keep the others from receiving updates.

Today the broadcast loop goes through CallbackList and, for each callback whose ICommunicationObject state is Opened, calls MVStatusUpdate. A callback in any other state is queued in removeCallbacks. The state check does not cover a channel that still reports Opened while the peer has already dropped. In that case MVStatusUpdate throws inside the ForEach lambda, the rest of the list is skipped, and the dead entry is never queued for removal, so it probably fails again on the next update. I want to wrap the state check and the call in a try/catch. On any exception the item goes into removeCallbacks, so the existing cleanup after the loop drops it and the loop continues with the other clients.

Subscribe and unsubscribe compare callbacks with List.Contains, which relies on reference equality of the channel objects. The callback channel returned by GetCallbackChannel may be a different object on each call from the same client. So a repeated subscribe adds a duplicate, and unsubscribe's Contains/Remove can miss the entry entirely. Since a client is better identified by its session, I will add a helper, IsSameClient. It returns true when the two are the same reference, and otherwise casts both to IContextChannel and compares SessionId. Subscribe uses Any with this helper, and unsubscribe uses RemoveAll, which also clears any duplicates left over from before.

One edge case is a null SessionId on a sessionless binding. Two nulls would compare equal and merge different clients into one, so the binding configuration needs a look to confirm it uses sessions. The cast could throw, but it sits inside the existing try/catch. Tests should check three things: a faulting callback does not stop delivery to the others and gets removed; subscribing twice from one session registers once; and unsubscribing removes the client even when a new channel object is handed back.